Resetting the off-screen drawing buffer does not reliably free its GDI resources. The bitmap is released while it is still selected into the memory DC, so that release can fail and the bitmap can stay allocated. Repeated resets or resizes may then leak GDI handles over time. Reset should leave both the memory DC and its bitmap fully released every time.

Reset releases three handles, each inside its own try. It disposes the Graphics first, then calls DeleteObject on graphicsHBmp, then DeleteDC on graphicsHdc. The bitmap is presumably still selected into graphicsHdc when DeleteObject runs, and GDI will not delete a bitmap that is selected into a DC. The call probably just returns failure rather than throwing, and its result is not checked. The catch therefore never fires, graphicsHBmp is set to zero anyway, and the bitmap handle is lost. The DC is deleted afterwards, but the bitmap it held stays alive.

The fix I'm choosing is to swap the two blocks so DeleteDC runs before DeleteObject. Deleting the DC frees the selection, and the bitmap can then be deleted. Another option is to select the original bitmap back in before deleting, but that would mean the code would have to keep the handle it got when the bitmap was first selected, and it is unclear whether it does. Reordering is simpler. I'll keep the per-handle try blocks and the null and zero checks so a partial state still cleans up. I'll also update the comment to give the order. A test should call PrepareGraphics and Reset in a loop and assert that the process GDI object count stays flat.